A bullet's flying effect does not end properly when the bullet ends. On a hit, and probably on lifetime expiry too, the effect disappears with the bullet instead of playing its death where the bullet stopped and then going away cleanly. Shots should finish visibly at the impact point and leave no effect behind afterwards, so hits read clearly on screen.

Right now XBullet creates its effect through sfxManager.Create with itself as the attach point, so the effect rides on the bullet's Body point. It throws away the returned handle. Both end paths, a hit and m_lifeTime running out, simply call Destroy(gameObject). The effect probably goes down with the bullet as a child, which skips the manager's own shutdown, and that shutdown is probably where the death effect plays and the object returns to the pool. The fix is to keep the handle, and when the bullet ends, unparent the effect so it survives the bullet's destruction, then hand it to sfxManager.Delete and clear the handle. One private helper called from both paths keeps the hit and expiry cases the same. I'd rather do this than rely on an OnDestroy hook, because that would also run during stage teardown after the sfx manager has been cleared. The null check on the handle covers bullets that have no m_sfx.

The test should give the shot prefab a real effect, here BuffAura. Before the hit, the screen must not show its death. Right after the hit it should show BuffAura_Death, and half a second later no BuffAura at all, so the death plays once and is then gone.